When a track entry has a number and suffix that match no known track type, and no Märklin C base entry can stand in, loading finishes silently with an empty track type. It should fail instead, naming the number and suffix, so broken plans are caught when they load.

Right now, when no type exists for the number and suffix, the code looks up the base type for the number alone. If that base type belongs to the "Märklin.C" group, it uses it for both m_bplGleisTyp and bgtyp. The null check with the exception sits inside that same branch. It runs only after bgtyp has just been set to bgtypC, which the group test already showed is non-null, so it can never throw. If the base type is missing or belongs to another group, as with "5106" and "X", bgtyp stays null and the track loads with no BplGleisTyp.

The fix is to move the null check out of the C-group branch so it runs after the fallback attempt, whatever that attempt's result. The C fallback works as before: "24188" with "X" still resolves to the base number. I am not adding a separate throw in an else branch, because a single check after the fallback covers every path. The existing test that expects a null BplGleisTyp for "5106"/"X" needs to change. It should now assert that an Exception is thrown and that its message contains "5106" and "X".